The USB sensor read loops call their joined read buffer `buffer2`, a name that says nothing about what it holds. Readers of this packet-reassembly code have to work out its role each time. Rename the buffer so its purpose is clear, and do not change behaviour.

In this read loop I allocate a new array sized `bytesRead + carryover`. I block-copy the carried-over bytes from `buffer` to its start and read the new device bytes in after them, so a packet split across two reads is joined again. Then I assign the array back to `buffer`. The local is called `buffer2`, which only marks it as the second buffer. The other read loop in the sensor code uses the same name for the same kind of joined array, and there it also drives the header detection and packet scan. I am giving both the same descriptive name, `streamBuffer`, so the two loops read alike.

This is a pure rename with no logic change. The offsets, lengths, copy order and the reassignment to `buffer` all stay as they are. The only risk is missing a use of the old name. The compiler catches any leftover reference. No new test is needed, but the existing split-packet reassembly tests should still pass unchanged.